The cube's member and level code still talks to the old object model. It reads its connection string from a per-cube connection object, checks the members collection directly, passes the error holder to the cell-set query in an old position, and looks up levels by casting an item out of the levels collection. The rest of the provider now keeps the connection on the owning database and uses newer member, level and query calls. The cube should work against that same model, so that member and level lookups keep working and stay consistent with the dimension and action code.

Today the cube opens AdomdConnections from Me.ConnectionInstance. It calls LoadConnectionString when ConnectionString is empty and then copies that string onto the new connection. It returns an empty collection early when Me.Members.Count is zero or less. It calls GetCellSet with the MDX, the error holder and one AdomdParameter, in that order. To resolve a member's level it does CType(Me.Levels.Item(name), Level). The neighbouring code already follows a different model. Dimension loading uses Me.Database.ActiveConnection, the action restrictions use Database.Name for the catalog, and the dimension properties have new names. So this file is out of step with the database-owned connection model.

For the connection, I switch both places that build an AdomdConnection to read Me.Database.ConnectionString. When that string is empty, I call Me.Database.SetCurrentDatabaseConnectString first. The "load only when empty, then reuse" rule stays as it is; only the owner moves to the database. That keeps one connection string per database and avoids a second per-cube copy drifting from ActiveConnection. For the early-return guard I use CachedMembers. The comment says the check is about members already loaded, and reading Members probably risks a load, which defeats a cheap emptiness test. I still need to confirm that CachedMembers never triggers a fetch.

The two GetCellSet calls now pass the error holder last. They pass Nothing in the second slot because these queries have nothing to supply there. I still need to check what that parameter means, to be sure Nothing is the right default. Level lookup goes through Me.LevelFromUniqueName instead of a cast out of Levels. The member's LevelName is probably a unique name, and a dedicated lookup is clearer than relying on the collection's indexer key. One edge case needs checking: when the name is unknown, the indexer may throw where LevelFromUniqueName probably returns Nothing. The surrounding code already handles a Nothing MyLevel by falling back to the member's own level, so returning Nothing is the better fit. I also keep the Replace of doubled quotes on the unique name before it goes into the parameter.

A test should cover these points. With no cached members, the result is an empty collection and no query runs. The database connection string is set only when it is empty and is reused on later calls. A member with children resolves to its first child's level, and one without children resolves to its own level. An error raised during GetCellSet comes back through the error holder, not as an exception.